The editor code and its UI tests reach entity components and walk per-layer entity lists through one-letter members such as `B<T>(index)`, `a(index)`, `A()`, `A(i)` and `b(i)`, and a list type called `EntityList2`. Nobody can tell what these calls do without opening their definitions. The goal is for every caller, including the editor UI tests, to read plainly: getting or checking a component, counting a list, fetching an item, pushing and popping a stack. The behaviour must not change. This matters because these tests check editor behaviour, and their intent has to be clear at a glance.

Today the editor tests reach components with `stone.B<EntityTransform>(EntityTransform.index)` and `stone.B<Spots.BlackboardComponent>(...)`. The layer-membership test takes `Collections.EntityList2<Entity>` from `getEntities(0)`. The same pattern runs through other editor code. There, `entities.A()` is a count, `entities.A(index)` fetches an item, and `k.a(MeshAnimatorComponent.index)` checks whether a component is present. The stacks and lists in the object selector use `A()`, `a()`, `b(x)`, `B(x)` and `A(x)`. The same letter means different things depending on the type and whether it takes an argument, so the names carry no meaning at all.

The fix is a naming pass, with no new behaviour. The entity accessor becomes `getComponent<T>(index)` and the presence check becomes `hasComponent(index)`. The per-layer list type becomes `LayerEntityList` with `GetCount()` and `GetItem(i)`, and `ItemList` gets `GetCount()` and `get(i)`. In the object selector, the free stack gets `count()`, `pop()` and `push()`, and the busy list gets `add()`, `Remove()`, `GetCount()` and `get(i)`. I keep the index-based `getComponent<T>(X.index)` form instead of switching to a type-only lookup. The call sites already pass the static index, and changing how lookup works would go beyond renaming. I also leave the loops as they are. Several of them walk backwards on purpose, for example because `removeObjectSelector` changes `myBusySelectors` while the loop runs, so their order and bounds stay exactly the same.

Because this is a rename of shared members, it cannot be done in one place. The definitions of `Entity`, the layer list type, `ItemList` and the stack type have to change together with every caller, or the build breaks. The object selector, the animator-parts helper, the globals transform panel and this test file are the callers I know about. Other places probably also use `B<`, `.A(` and `EntityList2`, and I still need to search the whole project for them. I have to watch for overload clashes. The old `A()` and `A(i)` pair on the list splits into `GetCount` and `GetItem`. On the busy list, `A(x)` meant removal, not indexing, so it becomes `Remove`, not `GetItem`. Mixing these up would compile in some cases and quietly change behaviour.

In this test file, every component access through `B<...>` switches to `getComponent<...>` with the same index argument. The local holding layer 0 is retyped to the renamed list. That test goes on to iterate with `layer0.size()` and `layer0.get(i)`, which I leave unchanged here. I still need to confirm that the renamed list type really offers `size` and `get`, alongside the `GetCount` and `GetItem` used elsewhere. If it does not, the test must use the new names instead.

There are edge cases to keep in mind. Some call sites compare the result of `getComponent` against null, such as the `SpotTypeComponent` check in the selector's layer scan. Others combine the presence check with a lookup, as in the globals panel's filter on `GetGameObjectType`. Their meaning must stay the same: a missing component still returns null, and `hasComponent` still returns false. The electrohouse check compares `Str` references, and I leave that untouched.

For tests, the existing editor UI tests are the safety net and need no new assertions. They cover the globals panel saving scale, typed spins changing transform values, a cleared spin keeping its value, angle preservation, the blend list, layer moves keeping the stone in layer 0 and then moving it to layer 1, and fog click handling. If they compile and still pass with identical expectations, that pins down that the rename kept behaviour unchanged.